The XML parsing for photo search results and photo size info is cluttered with statements that compare attribute and element names and assign the result to throwaway locals that are never used. They do nothing, produce compiler warnings, and make the parser hard to read. They should be cleaned out, and the comment should describe accurately what is kept and what is skipped, with parsing behavior unchanged.

In the "photos" element handler, the attribute loop assigns `code` three times from comparisons against "page", "pages" and "perpage", then only acts on "total" to set `m_ResultNum`. In the "photo" attribute loop and the sizes parser there are braced blocks like `{ bool code = (reader.Name == "owner"); };` for owner, secret, server, farm, ispublic, isfriend, isfamily, sizes and url. None of these values is read, so they are dead statements. They seem to have been placeholders noting which fields exist. The comment that says page and per-page are "read but not stored" suggests work that isn't really done.

I'm deleting them outright rather than turning them into empty `if` branches or a switch with no-op cases. Either of those would keep the same noise without adding information, and the one-line comment already says the other paging attributes are skipped. The comparisons have no side effects, so `MoveToNextAttribute` iteration and the branches for id, title, total and the size/url handling are untouched. The extra `;` after each block goes away with it. Nothing else in the file should refer to these locals, since each was scoped to its own block or loop. A regression test should parse a sample search response and a sizes response and check that `m_ResultNum`, the IDs, titles and the original URL come out the same.